Once the chat fills past the visible panel, the message group is forced to follow the newest line on every frame. Players can't scroll back to read earlier lines, because any scroll is undone on the next frame. The chat should stop repositioning the message group on its own so the player's scroll position stays where they leave it.

Right now the chat controller's Update runs every frame. When FullScreenMessages is true and -AtualMessagePosY is greater than ChatVisibleHeight, it writes ChatGroupRect.anchoredPosition.y to -AtualMessagePosY - ChatVisibleHeight. It also snaps the group back to y = 0 and clears FullScreenMessages once AtualMessagePosY returns to 0. Because this is a per-frame write whenever those conditions hold, it overrides whatever else moves the group, such as a player dragging or scrolling. That is the cause.

I could make it gentler by only snapping when a new line arrives, or by skipping the snap while the player is scrolling. Both still fight manual scrolling and need extra state. So I'm dropping the auto-follow entirely: Update goes away, along with ChatGroupRect and ChatVisibleHeight, which only it used. The comment on FullScreenMessages is adjusted to say only that NetWorkChatNoMineReceive sets it.

One consequence is that nothing in this class resets FullScreenMessages to false or returns the group to the top when the chat is cleared. I still need to check whether anything else reads the flag or expects that reset, for example after Voltar or when the server closes the room. Scene references assigned to the removed fields will simply be dropped by the inspector.

A test should stack lines past the panel height, scroll up, and confirm the group stays where it was left across frames. It should also confirm that clearing the chat no longer moves the group from this script.